Navigation callouts break in two ways. With radarMapMode set to anything other than 0, no point is picked: the target, spawn and description keep values from an earlier call and the text can go out empty. Also, each call that gets past the enable check subscribes the key handler and the tick handler again. Keys are then handled twice and ticks run several times. Every map mode should get a real point from the same table. Key and tick handling should each run once per event, however often the call starts.

The method only runs its body when onMission and the readiness flag are both true. Inside, it subscribes OnCallKeyDown to KeyDown and the tick method to Tick. Neither is ever unsubscribed first. So every call that passes the check adds one more copy of each handler. After a second start, a key press runs the handler twice and the tick handler fires twice per interval. That is probably why an ended call can act again or why a key like F6 gets processed twice.

The fix I want is to remove each handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first call is unaffected, and later calls always leave exactly one subscription. A one-time "already subscribed" flag is another option, but it would need resetting wherever the call ends. Remove-then-add keeps the behaviour local to this method and keeps the existing tie between subscribing and a started navigation.

The second bug is the `== 0` guard on radarMapMode around the big Next(59) switch. For any other mode, no case runs. The fields keep stale values, and the appended "... " lands on an old description. The points in the table cover the north, centre and south of the map, so they serve every mode. I'll drop the condition but keep the block, and correct the comments that described the stale-value behaviour.

The test should run the paramedic flow in district 1 and confirm a point and description are produced. It should draw and roll again to start a second call, reach the site, and press F6. It should then check that "still assigned" appears exactly once, and that a further tick at the ended call's site doesn't bring the call back.